The bitmap-view tests build their own test environment by hand: a temp folder, the simulated device and document folder variables, a local Default.seed, a registry setting that hides the startup page, and a teardown that restores the variables, unhooks the device list's add/remove handlers and deletes the folder. The editor tests already set up the same environment, so the two copies can drift apart. The bitmap-view tests should run in exactly the editor tests' environment, with one definition of it to maintain. The bitmap-view tests still need their own quadrant seed, device file and window placement.

Today BmpViewTests does all of its setup itself. It makes a GUID-named folder under the temp path with a devices subfolder. It saves and redirects SIMULATED_DEVICES, XDG_DOCUMENTS_DIR and XDG_DATA_HOME into that folder. It creates Folders.LocalSeed, copies Default.seed and ThrottleQuadrant.seed into it, and writes ShowStartupPage = 0 plus the window geometry under the settings key. Dispose closes the form by answering "No", nulls the private OnDeviceAdded and OnDeviceRemoved fields of the seeds' DeviceList through reflection, restores the variables and deletes the folder. EditorTests has its own folder, savedEnvironment and savedTips fields, so it is clearly solving the same problem. I expect its constructor and Dispose do most of this, but I need to read them before I delete anything here.

I could move the shared part into a base class or a helper. The simpler route is to have BmpViewTests own an EditorTests instance and let it set up and tear down the environment. EditorTests is already the reference setup, and its comment-worthy behaviour is this: its own seed, device and document folders, and no tips at startup. To use it I make its folder field internal, so the Plug helper and the shift-list test can write quadrant.device and two.pr0 into editor.folder. I won't keep a second folder of my own.

The ordering matters. The editor field initializer runs before the constructor body. The environment variables are therefore already redirected when the constructor copies ThrottleQuadrant.seed into Folders.LocalSeed. This only works if EditorTests creates that seed folder itself and puts Default.seed there. That is the point to confirm. I also drop the ShowStartupPage registry write. That is only right if EditorTests suppresses the start page or tips in some equivalent way, which savedTips suggests but I should check. The window position and size values stay, because they are specific to these tests.

In Dispose I close this class's own form first, as now, and then call editor.Dispose. The editor instance never opens its own form, so its form field stays null. Its Dispose has to cope with that. I also need to confirm that it unhooks the DeviceList handlers, because otherwise that reflection step is lost. The folder prefix changes from bmpviewtests- to editortests-, which nothing depends on.

The same urge to remove duplication applies in the view code. Two in-place editors and the slider each detach themselves from the grid and post a Focus back to it. That code belongs in one static helper on CellBase. The Unprogrammed and Fallback menu items are built twice, and those should come from one method that takes the fallback flag. The slider still invalidates its parent, but now before it is removed.

The existing bitmap-view tests are the check. Plugging the quadrant device must still enable the profile button. The shift list must still drive every view. Both must leave no environment variables or temp folders behind, so the editor tests that run afterwards still see a clean setup.